FormMain uses names that mislead anyone reading or testing it. The embedded browser control is a WebKitBrowser, yet the field is named ChromeBrowser. The method that loads the page, in either the embedded browser or an external one, is named loadChromeUrl. The closing handler is called Form1_FormClosing, although the form is FormMain. These names suggest Chrome is always involved and that the form is something else. I want them renamed to say what they really are, with behaviour unchanged. The tests reach these members by name through reflection, so they must keep working.

FormMain holds a private WebKitBrowser field named ChromeBrowser. It is docked to fill the form at load time, resized in FormMain_SizeChanged for the maximized and normal states, and sent to the page with Navigate inside loadChromeUrl. That method does more than its name says. Depending on mode it either shows the form and navigates the built-in WebKit control or works with the external browser. The closing handler is Form1_FormClosing, wired up in InitializeComponent, even though the other form event handlers follow the FormMain_ pattern, such as FormMain_Load, FormMain_SizeChanged and FormMain_SysBottomClick.

The problem is only in the names. Nothing is broken, but "Chrome" in the field name is wrong, because the control is WebKit. In the method name it is too narrow, because the method handles both embedded and external browsers. Form1 is probably a leftover default name. Anyone reading the code, or a comment such as the one about a dropped browser path being reported by loadChromeUrl, gets a wrong idea of what runs.

I'll rename the field to webKitBrowser, which matches its type. I'll rename loadChromeUrl to loadPageUrl, since what it does in every mode is load the configured page URL. I'll rename Form1_FormClosing to FormMain_FormClosing so it matches its siblings. I considered names like loadBrowserUrl, or keeping "Chrome" and just fixing the field. Those would still push the reader toward one kind of browser. I also thought about splitting the method by mode, but that changes structure, and this job should stay a pure rename.

Every use has to change in the same pass. For the field, that means the Dock and Controls.Add at load, the Navigate call, and both size branches. The maximized branch toggles Visible false then true before setting Dock to None, a 3,25 location, Width minus 6 and Height minus 28, and all of that stays exactly as it is. For the method, that means the first-run call with 1 in the timer, the timed refresh call with 0, and MenuRefreshWindow_Click with 1. The comment that names the method needs updating too. The FormClosing event hookup in InitializeComponent must point to the new handler name, or the build fails. If this were a designer-backed form, the designer would regenerate that line. Here it is edited by hand, so I'll check it.

The less obvious risk is reflection. The compiler catches direct uses, but the tests read the private field and call the private methods by string name through Field and Call helpers. A missed string there fails only at run time, with a lookup error and not a compile error. So the test strings for "ChromeBrowser", "loadChromeUrl" and "Form1_FormClosing" must all change to the new names. I should also grep the whole project for the old names, including any other reflection or serialized references.

No new behaviour needs testing. The existing tests already cover the right things once their strings are updated. One checks that calling loadPageUrl with 0 twice reuses the same external browser process, and that the refresh menu restarts it. One checks that a missing configured path gives the error dialog when loadPageUrl is called with 1. One checks that FormMain_FormClosing during a Windows shutdown does not cancel and restores a sizable border. One checks that the page text in webKitBrowser contains the token query after a refresh. If all of these pass under the new names, the rename kept behaviour intact.